The item endpoints return empty or wrong category, subcategory and group names for materials. The names should come from the company's category, subcategory and group tables, matched on each material's category, subcategory and group code. Clients show these names in item lists and detail views, so they need to be correct.

In this controller the names are looked up by filtering malzemekategorileri, malzemealtkategorileri and malzemegruplari with m.Kodu == malz.Kategorikodu (and the matching subcategory and group code). The lookup rows carry their code in Kategorikodu, AltKategorikodu and GrupKodu. Kodu is probably not the field that holds those codes, so the filter compares the wrong column and the `?? ""` fallback hides the miss as an empty name. The fix is to compare each lookup's own code column with the material's code. The existing behaviour stays: FirstOrDefault means the first matching row wins, and a missing match gives "". I am not joining in the query instead, because the existing pattern of in-memory lookups is fine and narrower to change.

The same bug shape exists elsewhere. One controller compares Adi against the codes. Another looks up GrupAdi via MalzemeGrupId. Those need the same correction. A test should seed category K1 "Bağlantı", subcategory A1 and group G1 with a material using those codes. It should then assert that the item endpoints, such as ItemsV1 Get with resimgoster=false, return KategoriAdi "Bağlantı" and the matching subcategory and group names.